Grabbing the last scan while new scans are still arriving is unreliable. When one thread calls GetLastMsScan and asks a scan for its centroids while the acquisition thread delivers the next scans, the scan can be disposed too early or never disposed at all. I want concurrent readers to get valid data, and every scan released once the last user is done with it.

In this file the scan wrapper hands out centroid enumerators. It bumps parent.UseCount, checks that the count is above 1 and the scan is not Disposed, and in a finally lowers the count again. The ++ and -- on UseCount are plain read-modify-write steps. The container's incarnation handles and the centroid enumerators also change this count from other threads, so updates can be lost. A scan can then reach zero too early, or never reach zero and stay undisposed. The fix is to make UseCount a plain field on MsScan so it can be passed by ref, and to use Interlocked.Increment and Interlocked.Decrement everywhere it changes. I use the value that Increment returns for the "> 1" test instead of reading the field a second time. The same goes for the Dispose methods that decrement: they test the returned value against zero.

Atomic counting does not stop GetLastMsScan from copying a handle that OnScanArrived is swapping out and disposing at that moment. So the read-and-copy and the swap-and-dispose both need to run under one lock. A test should run a reader thread that keeps calling GetLastMsScan and reading CentroidCount while thousands of scans arrive. It should then check that the reader raised no exception and that every scan ends with zero users.